The product list dialog in the report module needs a working rebuild on the current grid and helper APIs. Today its logic still uses the old goods-list grid and old helpers, and nothing checks it. It should list the current warehouse's goods with a quantity total. It should narrow the list as the filter boxes are typed in and set selected goods to stopped or in use. It should delete the focused goods after confirmation. A UI test should cover all of this.

I am moving the dialog's handlers off gvGoodsList and nGOODSID onto bandedGridView and bandedGridColumn1. Editing now goes through dlgProductAdd.Show instead of dlgGoodsInfo.EditGoodsType, and the status prompt uses SysCfg.AppCaption. RefreshTheData builds a query on GetWarehouseGoods for the current warehouse. It adds a parameterised like clause for each non-blank filter box, and txtFilter4 maps to Name. It also narrows by the two status check boxes and by the focused category node plus its children. Because every filter edit raises EditValueChanged into RefreshTheData, setting a box's Text in a test should refresh the grid right away. Once isLoaded is set, no separate refresh call should be needed.

The test in the existing test class stocks two goods with 4 and 6 units. It checks that there are two rows and that the bandedGridColumn2 summary is 10. That summary is probably the quantity column, which I still need to confirm. A Name filter that matches nothing gives zero rows, and "纸" gives one row. With that row selected, the start and stop handlers should move its status to 正常 and then 停用, and the test answers the OK/Cancel prompt through RegisterTests.Answer. DeleteGoodsInfo is answered with Yes and should leave the filtered list empty. Clearing the filter should leave "笔" as the first row. This pins down both the delete and that refresh runs again after the filter is cleared.